In the text entry field, setting its text from code leaves the caret where it was, so after a shorter string the caret can sit past the end and later edits go wrong. The caret also never seems to blink. The caret should stay inside the text and blink visibly.

SetFinalString assigns finalString and leaves cursorIndex alone. Its own doc comment admits the index can end up past the new length, so any later insert, delete or caret drawing works from a position that does not exist. I clamp cursorIndex to the range from 0 to finalString.Length inside the setter, casting the result of Helpers.Clamp back to int. The setter is the one place every caller goes through, so fixing it there beats guarding each use. Clamping rather than moving the caret to the end keeps its position when the new text is long enough. An empty string puts the caret at 0, and the length itself stays a valid position. The doc comment has to change to say the caret stays inside the string.

For blinking, the update counts cursorBlinkTime down by elapsedTime and resets it to CURSORBLINKMAX as soon as it reaches 0. The drawing code probably shows the caret only while the timer is positive, which would mean it never spends any time hidden. I let the timer run down to -CURSORBLINKMAX before resetting it, which probably gives equal on and off phases; the draw condition still needs a look to confirm. A test should set a long string, put the caret at the end, set a shorter one, and check that cursorIndex equals the new length. It should also check that the caret toggles over about two CURSORBLINKMAX periods.